In the multi-group monitor, pausing or resuming a single group's trend is not reported to whoever hosts the panel, so the host cannot react to it. Marks also target the wrong groups, or none, once a group number reaches 31 or more. Pause state should surface from every group, and marks should reach any group.

When the panel builds each group's monitor, it subscribes to MarkValueChanged, MarkActivated and ViewRangeChangedEvent, but not to that monitor's pause on and pause off events. Those transitions therefore go nowhere. I will re-raise them through the panel's own PauseOnEvent and PauseOffEvent, keeping the original sender so the host can tell which group paused. I wrap them in lambdas with a null-conditional invoke, matching how the range-change forwarding is set up. The panel's PauseOnEvent and PauseOffEvent declarations probably still need checking to make sure their delegate types fit.

The mark paths build groupMask as int from 1 << GroupNo, for both the focused monitor and the loop over all tab items. A C# int shift uses only the low five bits of the count, so from group 31 upward the mask is negative or wraps to a low bit. The group argument that mark appends take is already long. Making the mask long with 1L widens it to 63 groups, since bit 63 makes the mask negative and fails the greater-than-zero test, and matches the single-group control, which gets the same 1L fix. A test should cover group numbers 0, 30, 31 and 40: a mark should reach only the intended group, and a group of -1 should still reach all of them.